ClothLiningAppService is declared in two files, and both declare the same overrides, such as CreateEntity, so the project does not build cleanly. Each piece of lining-code behaviour should live in exactly one place, and creating, deleting and listing lining codes should behave as before.

Two files each declare ClothLiningAppService. This file declares CreateEntity, which copies lining_id, lining_name and memo from the DTO and stamps oper_id from operId and oper_date from DateTime.Now. It also declares CreateEntityForDelete. The other file declares its own CreateEntity with the same stamping, plus CreateEntityForDelete, CreateDefaultOrderByExpression, the list projection and ValidateBeforeInsert. Because the overrides repeat, I am marking both declarations partial and keeping each member in only one file. CreateEntity stays in the other file, so I drop it here. CreateEntityForDelete stays here, so I drop it there.

Several sibling services, such as ClothFabricAppService, ClothPriceFeatureService and VipCertBagAppService, are becoming partial at the same time and losing overrides. Their remaining members probably need to be declared somewhere else, and that still needs checking. I also need to confirm that exactly one CreateDefaultOrderByExpression remains for lining codes. Tests should pin down three things: an insert still stamps the caller's operator and server time, a delete still finds the row by lining_id, and listings still sort by lining_id.